The settings page lacks three things that its layout expects. First, the business icon has no fallback letter when no custom image is set. It should show the first letter of the instance name, and nothing while that name is blank. Second, picking a language other than the one currently running gives no sign that the change only applies at the next sign-in, so users think it failed. Third, when the updater cannot check or install because this copy was not run from the installer's root, the Updates tab does not say why.

SettingsViewModel currently holds InstanceName and SelectedLanguage as plain observable fields. Nothing computed hangs off either one. CanUpdate only checks whether an update service was supplied. So the page has nothing to bind for a fallback icon letter, for a "takes effect later" notice, or for why updates are unavailable. Save stores the language for the user, and sign-in applies it, probably through LoginViewModel. That means a changed SelectedLanguage silently differs from loc.CurrentLanguage until the user signs in again. The page should say so while the two differ.

I'm adding computed read-only properties rather than more observable fields. Each is a pure function of existing state, and storing them separately would invite them to drift. Because they are computed, the generator won't raise change notifications for them. I therefore put NotifyPropertyChangedFor on the source fields: BusinessIconLetter on _instanceName, and both IsLayoutWarningVisible and LayoutWarningKey on _selectedLanguage. Splitting the single-line [ObservableProperty] declarations into multi-line attribute stacks is just formatting.

BusinessIconLetter trims InstanceName and takes the first character, uppercased with CultureInfo.CurrentCulture. It returns empty when the trimmed name has no length, so whitespace-only names give no letter. That needs a using for System.Globalization. One edge case is a name starting with a surrogate pair: name[..1] takes half of it. I accept that for now, but it is worth keeping in mind. IsLayoutWarningVisible is a straight inequality against loc.CurrentLanguage, so the comparison is case-sensitive. LayoutWarningKey returns the localized Str_Settings_LanguageNextSignIn text when visible and empty otherwise, despite the "Key" name. Neither recomputes if loc.CurrentLanguage itself changes at runtime, which probably only happens at sign-in anyway.

UpdateBlockedMessage uses a property pattern on Updates. It shows Str_Settings_Updates_NotInstalled only when the service exists and reports IsInstalled false. Otherwise, including when Updates is null, it is empty, so CanUpdate still governs tab visibility. It carries no change notification. That is fine as long as Updates is fixed for the view model's lifetime, which its constructor origin suggests, though IsInstalled being stable still needs a look. The string table needs both new keys, and SettingsPage.xaml needs the bindings. The new AppText labels cover static text, while these dynamic values bind to the view model.

Tests should pin down several things. BusinessIconLetter should return empty for "", for whitespace, and after trimming leading spaces, and should uppercase its result. A PropertyChanged event for BusinessIconLetter should fire when InstanceName is set. IsLayoutWarningVisible should be false at the current language and true at another, with the matching message. UpdateBlockedMessage should be empty with no updater or an installed one, and should return the localized text when IsInstalled is false.